The common product-line view model no longer builds. Its two stock lookups, the summed stock and the per-warehouse stock, still call the product service with argument names and meanings that the service no longer accepts. We want both lookups to build again and to be scoped by whether the line is a van sale, so the stock a user sees on a bill line is correct.

Right now SumStock calls GetProductSumStockAsync with a named argument isVanSale. The per-warehouse refresh calls GetProductStockAsync with isIncludeIn, computed from whether OrderType is SA or SR. The product service's signatures have probably moved on: the sum method's flag looks like onlyVanSale now, and the warehouse lookup's flag is about van sales rather than order-type inclusion. I'll rename the argument in SumStock and keep passing IsVanSale. For the warehouse call, I'll pass IsVanSale == true as a plain boolean, which treats a null IsVanSale as false instead of forwarding it. Dropping the SA/SR check changes behaviour for sale and return orders that aren't van sales, so I need to confirm against the service that this is the intended scope.

Other view files in the same pass are adding a Xamarin.Forms.Internals import and qualifying ambiguous names. I'll add that import here as well, though what it resolves in this file still needs a look. The rest of the logic stays as it is: HasUsedByOrderStock is still added back and the result is still divided by MinFactor. A test should check that the van-sale flag reaches both service calls, including when IsVanSale is null.